When an end wall is rebuilt, for example after switching on rounded corners, the court markings go to the wrong goal. The goal that replaces it is left without its markings, so the court looks wrong until something else refreshes it. The new goal should show the markings straight away.

The marking update in `fronton` finds each end's goal with `frontonGauche.GetComponentInChildren<but>()` (and the same for the right side). It then calls `razLignesCercles` and `majLignesCercles` on whatever goal that returns. During a rebuild, the goal being destroyed is probably still under the wall when this runs, so the lookup can return it instead of the new one. The markings are then toggled on a goal that is about to disappear.

Each wall already holds its current goal in `butFronton`. I will go through `GetComponent<fronton>().butFronton` to reach the `but`, rather than searching the children, in both the long-court branch and the short one. In the branch for courts under 1500, I will also hide the centre circle's two children, the same way the other branch does.

The test switches `ToggleArrondi` on, then reads the marking again from the current goal. It checks that child 0 is active and child 1 is not. It then checks that switching the colour swaps them.